The Epson TM-900AF 2G controller does not fully implement the base fiscal controller. Its clock property is read-only, although the base class lets callers set the printer's date and time. Customer data, opening a fiscal receipt, fiscal text lines, payments and closing a receipt are missing or incomplete for this model. Callers should be able to use it like the other controllers: set the clock, and issue tickets, invoices and notes with customer data and payments. Operations this printer cannot do should fail clearly instead of doing something wrong.

Today the 2G Epson controller overrides FechaYHora as ReadOnly. Its getter sends the date query and turns the printer's ddMMyy answer into yyMMdd for ToDateTime. The base ControladorFiscal declares FechaYHora as an Overridable read-write property, with a setter that sends ESTABLECER_FECHA_HORA. A ReadOnly override of a read-write property does not match the base, so this class cannot stand as a proper subclass. I also expect some of the comprobante and "embarque" members to be MustOverride in the base. That is probably why this class is incomplete, and I'll confirm it against the base declarations.

For the clock, I make the override a full property and add a setter. I do not fall back to the base setter, because that one formats the date through CampoFiscal FECHA, which is yyMMdd, and sends through EnviarYRecibir. This printer speaks the 2G text protocol via EpsonDll.GenerarPacket instead. Since the getter shows the printer returns ddMMyy, I send the date as ddMMyy and the time as HHmmss in the packet, the same order it is read back. A test should pin that round trip: set a known date, then read it back and get the same date.

For receipts, the Epson opens an invoice or note together with the customer, so DatosCliente only stores a new EnteFiscal in m_ente and returns Nothing. AbrirComprobanteFiscal first rejects any type not in Comprobantes with an ExcepcionFiscal. It then sets EpsonDll.DocumentoEnProgreso from ExtensionDll_2G.TipoDe, which the discount, subtotal and cancel commands rely on for their family. It appends Ente.ToFields only when the document is not a TIQUET. One edge case: an invoice opened without a prior DatosCliente. I still need to check what Ente returns when m_ente is Nothing, and that GenerarPacket renders CampoFiscal objects correctly inside the Object list.

ImprimirTextoFiscal sends nothing either. It adds the text to Lineas, keyed by Count + 1, so the next item prints it. The short ImprimirPago overload defaults to MediosDePago.Efectivo. The full overload builds the payment with Format2(Monto, "0.00"), which uses the invariant culture, so amounts keep a dot on machines with a comma locale. The parameterless CerrarComprobanteFiscal delegates to the existing overload with one copy and an empty string.

Embarque numbers, homologated non-fiscal documents and Z reports by number range have no equivalent here. For those I throw NotImplementedException rather than send something the printer would misread. RealizarTransporte is the exception: it returns Nothing. Generic printing flows probably call it routinely, and it has nothing to carry over on this model, so failing there would break ordinary receipts.

Tests should cover several things. An opened ticket must carry no customer fields, while an opened invoice or credit note carries the stored ones. An invalid document type must raise ExcepcionFiscal. DatosCliente and ImprimirTextoFiscal must send nothing. Payments must format with a dot under a comma culture. The unsupported members must throw NotImplementedException, and RealizarTransporte must simply return Nothing.